The cloud connector reports back to us through three anonymous callback endpoints: device certificate status, connection status (PUT /api/connection/status) and provisioning status (PUT /api/provisioning/status). Today any host that can reach the service can call them and change the status our CloudConnectorManager keeps. These callbacks only ever come from the connector on the same machine, so requests from any other address should be refused with 403 Forbidden and the status left unchanged.

Each of the three callbacks is mapped with AllowAnonymous. The handler reads the request body into a byte array, deserializes a status object and tells the CloudConnectorManager actor, for example ConnectionStatusUpdated or RegistrationStatusUpdated, then returns Results.Ok. Nothing checks where the request came from. The connector runs locally, and its callback URLs name localhost, so the caller's address is the natural thing to check. It has no credentials to present, so AllowAnonymous has to stay.

I'll add one endpoint filter and attach it to all three maps. It checks HttpContext.Connection.RemoteIpAddress with IPAddress.IsLoopback and returns Results.StatusCode(Status403Forbidden) when the check fails. A filter keeps the rule next to the endpoints that need it. Global middleware or an authorization policy would also reach other routes, or would need an authentication scheme we don't have. Because the handlers read the body themselves, the filter runs before any body is read or any message reaches the actor. The file needs a using for System.Net.

A null RemoteIpAddress, which can happen with an in-memory test server, is treated as not local and refused. IsLoopback covers 127.x and ::1. I should still check how it treats an IPv4-mapped ::ffff:127.0.0.1 on a dual-stack listener. I also need to see whether forwarded-headers middleware or a reverse proxy rewrites the remote address in this host, since that would change what the filter sees.

Tests should pin down three things for each endpoint. A loopback caller gets 200 and the actor gets its message. A non-loopback caller gets 403 and the actor gets nothing. A missing address also gets 403.